The check-out step for this registration still assigns the check-out time to `DatefCheckOut`, which no longer matches the registration entity's check-out field. The surcharge flow should set the check-out date on the entity's current property, so that it compiles and excess time is computed correctly again.

Right now, when computing a surcharge, the code loads the surcharge item info and then sets `registro.DatefCheckOut`. It uses the given `fechaCheckOut`, or server time from `SrvFuncs.NowOnServerAsync(dpCx)` when none is supplied. After that it passes `registro` to `CalcularTiempoExcedido` together with the courtesy limit. The registration type now probably exposes this value as `CheckOutFecha`. Other files in the same effort are also moving to new data-access and context APIs, so the old name is probably gone and this line has to follow.

I'll change only the property name. The fallback to server time stays, because the nearby comment explains it: elapsed time must not depend on the client's clock. `CalcularTiempoExcedido` reads the check-out value from `registro`, so I still need to confirm that it and any other readers use `CheckOutFecha`. Otherwise they would see an empty date. A test should pin that, with no date passed, the server time ends up in `CheckOutFecha` and the computed excess time reflects it. A second test should pin that an explicit date is kept.